The list that receives the placement offsets from `Rect2d.LayoutRects` in the roll layout code is named `vector`. That name says nothing about what it holds, so the loop that positions each roll is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The layout code builds a `List<Vector2d>` called `vector` and passes it to `Rect2d.LayoutRects` along with the rects, the view width, a sixth of that width, and `itemSpace`. From how it is used afterwards, the call probably fills the list with one offset per laid-out roll. The loop then adds `topOffset` to each entry, converts the result with `Coord.LogicalToDevice`, and builds a translation `Matrix`. A reader meets `vector[i] + topOffset` and has to guess what the list is. Naming it `rollOffsets` says it holds per-roll positions, which matches the comments about moving each roll.

This is only a rename of a local variable. It appears at the declaration, in the `LayoutRects` argument, in the loop bound, and in the indexed access. Nothing outside the method can see it, so no other code needs to change. I keep `rect`, `point` and `matrix` as they are so the change stays small. No new test is needed, but the existing layout tests, if there are any, should still pass unchanged, because the offsets and the translations are computed exactly as before.